When the inventory reports a count of zero for the premium currency item, the player's goldmarks balance keeps its old value instead of dropping to 0, and no change notification is sent. Spending all premium currency should show a zero balance and notify listeners.

Right now `Inventory.GetAmountOfItem` reads the dictionary and returns the amount only if it is greater than 0. Otherwise it returns -1. So a missing item and an item with a count of zero both come back as -1. In `GameState`, the premiumCurrencyItem handling only updates `UserManager.Instance.goldmarks` when the amount is at least 0. That means an inventory update setting the currency to 0 is ignored: the balance stays at 250 and "OnGoldDollarsChanged" never fires. I could special-case zero inside `GameState`, but the real problem is that `GetAmountOfItem` treats two different situations as one. I'll make it return the stored value whenever `TryGetValue` succeeds, and keep -1 only for an absent key. The `amount >= 0` guard in `GameState` can then stay as it is, and I'll update its comment to match. A stored negative count would now come back as-is, and that guard would ignore it. Other callers of `GetAmountOfItem` probably relied on the old behaviour and still need a look.

In the existing import test, after the 250 update, I'll import a second update with `Inventory(7, 0)`. The test should check that goldmarks becomes 0 and that the listener saw "250" and then "0".